The temporary-file settings window does not line up with the other setting screens. It reads and writes its path under a registry category and kind that the rest of the settings no longer use. When nothing is stored, it falls back to the user-scope TEMP environment variable, which can be unset. On OK it tells subscribers that the play-range settings changed, so listeners react to the wrong window. The window should keep its path in its own settings area and fall back to the shared default temp path. Its change notification should name the temporary-file setting window.

Today every registry access in this form goes through RegistryManager.Category.ONSEI. Current values use Kind.User and defaults use Kind.Default. The static check near the top reads REG_NAME_TEMPSETTING_TEMPPATH and treats a null result as missing, and SaveDefaultSetting writes DEFAULT_TEMPSETTING_TEMPPATH. The instance loaders call ToString on whatever RegistryRead returns, so a missing value throws and lands in the catch. The catch, like setDefaultPath, uses System.Environment.GetEnvironmentVariable("TEMP", EnvironmentVariableTarget.User).

The other setting forms are moving to descriptive categories paired with Kind.Setting and Kind.Default. Display settings use DisplaySettings and play-range settings use PlayRangeSettings. This form still uses ONSEI and Kind.User, so it is out of step with that scheme. The fix is to move every read and write here to Category.TemporarySettings. Current values use Kind.Setting and defaults keep Kind.Default. That covers the static read, SaveDefaultSetting, both loaders, saveSettings and setDefaultPath. If any of them is missed, the saved path and the loaded path end up in different places.

The fallback is the second problem. A user-scope environment lookup returns null when TEMP is not defined for the user. If that null goes into txtTempPath.Text or into the registry, the window is left with nothing to show. RegistryManager already exposes DEFAULT_TEMPSETTING_TEMPPATH, and it is being changed to initialise from System.IO.Path.GetTempPath(). I would rather use that one constant in both catches and in setDefaultPath than call GetTempPath again here. Then "default temp path" has one definition, and SaveDefaultSetting, the loaders and the default writer cannot drift apart. GetTempPath returns a path with a trailing separator, while the old environment value did not. IsErrorDrive and the later path checks probably cope with either form, but that still needs a look.

The third fix is the ChangeSettingEventArgs raised on a successful OK. It currently carries SettingWindowID.PlayRangeSetting. That is probably a copy from the play-range form, and a subscriber that switches on the ID would reload play-range state instead of the temp path. It should carry SettingWindowID.TemporarySetting. I need to confirm that the enum has that member and that subscribers handle it. The comment notes the event fires on every OK even when the path is unchanged. That stays as it is.

Other things need a look too. The RegistryManager enum has to define TemporarySettings and map it to a real key. Any other code that reads this path, such as wherever temp files are actually created, must move to the same category and kind. Values users already saved under ONSEI/User will not be found at the new location. I should check whether RegistryManager migrates them or whether those users silently fall back to the default. The comment at the static reader relies on a missing value returning false while an empty value does not. That distinction must still hold under the new category.

Tests should pin down several cases. With no stored value, both loaders show DEFAULT_TEMPSETTING_TEMPPATH and never an empty box. A path saved through saveSettings is read back by the current-value loader. setDefaultPath followed by the default loader yields the shared default. SaveDefaultSetting writes to the location the static reader checks. The OK event's SettingWindow equals TemporarySetting. A case with TEMP unset at user scope would show the old null behaviour is gone.